The runner misbehaves in two ways. A dash started on the ground that carries the runner off an edge snaps them to whatever height an earlier air dash recorded, instead of keeping the ground's height. Tilting left is also not capped the way tilting right is, so a strong left tilt moves the runner faster than full side speed. Both should behave consistently and be covered by the stage tests.

In charControllerMovement, the branch that runs while "dash" plays and the controller is not grounded zeroes gravityForce and pins y to air_dash_pos. That value is only recorded for an air dash. A dash started on the ground, which then runs off an edge, probably reuses a stale air_dash_pos left over from the last air dash. The fix is to record air_dash_pos from the current y in the key-press branch that stops the animation and plays "dash". Then every dash pins to its own starting height, and the comment should say so. For steering, accelerationX is tilt times 4. Values of 1 and up are clamped to full speed_side, but values below 1 pass through unchanged, so large negative tilts exceed speed_side. Wrapping the value in Mathf.Max(accelerationX, -1) makes left match right without restructuring the if/else.

In the existing air-dash test, I extend the script. After landing, I tilt to run toward an edge, dash on the ground, and show. I assert the runner's height stays below 1, which is the air dash's height. For the clamp, I tilt 0.5 then -0.5 for equal times and check that x returns to 0 to two places. That only holds if both sides are capped symmetrically.